When a workflow step form is open and the user scans a database link (a barcode starting with "mobilesmarts://"), the scan is ignored. It should end the running workflow. The run should also be reported as stopped by that barcode rather than as an ordinary cancel, so the app can tell the two apart.

The step form offers only Next and Cancel buttons, plus the escape handling. It has no override for OnBarcodeScan, so a scanned link does nothing while a step is shown. ActionWorkflow reads form.Canceled when the form closes. It maps OperationCanceledException to ApplicationState.Canceled, so it has no way to know why the run ended. I'll override OnBarcodeScan on the form. If the barcode starts with "mobilesmarts://", I set a new StoppedByBarcode property and then call the existing Cancel. Reusing Cancel keeps the close path the same, and the form simply exposes why it closed. I prefer this to adding a separate close route. Any other barcode is still ignored.

In ActionWorkflow, the close handler copies form.StoppedByBarcode into a field. The cancel catch then chooses ApplicationState.StopByInstantAputBarcode over Canceled. That enum value probably still needs a check that it exists. A test should confirm that a link scan stops the run with the barcode state, that the Cancel button still gives Canceled, and that other barcodes don't close the form.